Every dialog (signature, options, merge, licence) builds the same layout by hand: header on top, footer and extra rows docked at the bottom, body filling the rest. This duplicated wiring is tedious and easy to get subtly wrong. The dialogs should share one definition of this frame so they stay consistent.

In SignatureDialog I build a DockPanel by hand. The Header goes at Dock.Top, the Footer at Dock.Bottom, and the bordered InkCanvas is added last so it fills the rest. OptionsDialog, MergeDialog and LicenseDialog repeat the same steps, and some of them also stack a message line or an options row above the footer. I'll add one helper to DialogParts. It takes the header and the body, plus a params list of bottom elements that are docked in order. Each bottom element then stacks upward from the edge, which matches the order the dialogs use now: footer first, then options, then message. The body is added last so LastChildFill gives it the remaining space.

The signature dialog only needs header, drawing and footer, so the params list has a single item. I'm not adding a separate overload per dialog, because the bottom rows differ in count. For each dialog I should check that the footer, options and message rows still appear in the same stacking order, and that the signature pad still fills the leftover area.